Different parts of the app reach the same windows through different accessors. The main results window is reached as the "home form" in some dialogs and through an app-context lookup in others. The upgrade prompt for free users is opened under several different names depending on which options dialog triggers it, and the download dialog is reached as a bare field. This makes it unclear whether every dialog works on the same main window instance, its grid and its data. Each window should have one accessor, and every caller should use it, so all dialogs act on the window the user is actually looking at.

In this dialog, every link to the main window goes through MyProject2.Forms.GetHomeForm(). On load, the captions of MessageLabel, the three checkboxes and both buttons come from vLangMsg entries 0 to 5 of that form. On start, markedRows is filled from its DupesDb using a filter string taken from the string table. markedRows.Length sets pBar.Maximum, and the form's dgv_result is detached from its data before the background worker runs. The export dialog reaches the same window through AppContext.Get(). If those two accessors ever hand back different instances, this dialog could label itself from one form's language strings and delete rows from a DupesDb that is not behind the grid the user sees. That risk is the reason to have one name.

I am moving every call here to GetMainForm(), the single accessor the rest of the project is moving to. I am not caching the form in a local or passing it in through the constructor. That would also work, but it changes how the dialog is built. A straight rename keeps the behaviour identical and matches the export dialog. That dialog also switches, for IsFree, DupesDb and dgv_result. The options dialogs switch their upgrade prompts to one activation form, and the update check switches to one updates form. I still need to check that no caller of GetHomeForm remains anywhere before that accessor can go.

The edge cases stay as they are. vLangMsg must still hold at least six entries before this dialog loads. The empty markedRows path still skips the worker. RunWorkerAsync is still reached only after btn_Start is disabled. A test should confirm three things: the captions equal the main form's vLangMsg[0..5], the rows passed to the worker come from the main form's DupesDb, and the main form's dgv_result has a null DataSource once deletion starts.